The claim import in HIPAAClaimMaster gives wrong numbers and can hide failures. The total amount includes service lines from claims that later fail. Claims that have no service lines, or whose service-line branch is skipped, are never counted as successful. A service line with an empty or non-numeric amount throws and wrongly marks that line as failed. Some errors close silently with no message. Clearing the dynamic panel also skips every other control and leaves the ones it removes undisposed. Totals and success counts should match what was actually imported, and every error should reach the user.

Right now each service line that inserts cleanly adds its detailAmount straight to this.TotalAmount. The claim is only judged afterwards: it goes to TotalNoOfSuccessClaims, or it is failed through isFailDataServiceLine. So a claim whose first line inserts and whose later line fails still adds money to the total. I'll keep a local claimAmount per claim and add it to TotalAmount only in the branch that increments TotalNoOfSuccessClaims. That way the amount and the count always agree. Separately, Convert.ToDouble(strData) throws on an empty or badly formatted amount. That exception lands in the per-line catch and fails a row that may be fine apart from a blank amount. double.TryParse skips the bad value instead.

The success count also misses two paths. When lstServiceLine is null or empty, and when the enclosing condition around the service-line block is false, nothing increments the counter. Those claims were still inserted, so I'm adding else branches that count them as successes. I should check that the outer condition really means "the claim is saved" before treating it as a success. Near the error-handling block around line 712, one branch shows a built message, but the other path shows nothing. I'll show ex.Message there so no failure is silent.

The panel-clearing loop goes forward with RemoveAt(i) while Count shrinks, so it skips every other control. Looping backwards removes all of them. I'll also call Dispose on each removed control to free its handles. A test should import a claim with one good line and one failing line and check that TotalAmount leaves out that claim's amount. It should also check that claims with no service lines are counted, that a blank amount does not fail a line, and that the panel ends up empty.